The ControlObject constructor and CreateControl both copy their argument into a throwaway local before using it. This adds clutter without changing what the code does. The goal is to remove these pass-through locals here, matching the same tidy-up across the runtime, with behaviour left exactly as it is.

Today the protected ControlObject constructor takes `ctltyp` and immediately copies it into a local `kind`, which the rest of the body then tests (for example, against ControlKind.Browser to build a WebBrowserControl). CreateControl lowercases `typname` into `key` and switches on that. Neither local is read more than once or changed afterwards, so they only add noise. The simplest fix is to rename the constructor parameter to `kind`, so the body reads the same without the copy, and to switch directly on `typname.ToLower()`. This is cleaner than keeping the local and dropping the parameter name.

The parameter is a positional enum, so renaming it probably has no effect on callers, though any named-argument use of `ctltyp` still needs a look. Case-insensitive lookup stays the same, because ToLower is still applied before the switch. Tests should confirm that "Form" and "form" both yield a FormObject, that an unknown name yields Undefined, and that a Browser kind still builds a WebBrowserControl.